When the server publishes a newer version of a pack the user already has installed, the shop doesn't notice. My Packs never shows an Update label, and the pack's details screen offers nothing to bring it up to date. Users end up stuck on old content. Installed packs should show Update when the catalog has a newer version, and updating should install it and then show the pack as installed. After that, the Update label should not come back while the versions still match.

Right now the assets server downloads the catalog and checks whether packs and bundles need downloading at all. Nothing records which catalog version a pack was installed with, so nothing can say an installed pack is out of date. I'll have the download operation write the catalog's assetVersion next to the info assets, in an Info file named after the pack's file code with an "_assetVersion" suffix. Once the catalog is available, the server walks CoreData.Packs and sets pack.hasUpdate only when three things hold: there is a catalog entry, the version file exists, and GameJsonUtils.CompareVersions says the catalog version is strictly greater. Packs installed before this change have no recorded version, so they will not show an update until they are reinstalled. I prefer that to guessing and flagging everything. Using a strict greater-than means equal versions never flag. One thing still needs a look: how the shop UI reads hasUpdate to show the Update text and the UpdateButton.

The test should cover the whole flow. It bumps the served default pack's version file to "2" and starts the app. It should then find "Update" in My Packs and the UpdateButton on the details screen. Buying should reach a successful-buy view, and reopening the details should show InstalledButton. A second start with the same versions must not show "Update". The test deletes the version file in a finally block so other tests keep the default pack.